Battle sounds in the hero fight don't match the current audio set. When one of our own heroes' fury fills up, a generic UI "energy full" sound plays instead of a battle fury cue. Bow, gun and horse units still use older attack clips. Each unit type should play its own normal and critical attack sound, and fury-full should have its own battle cue.

HeroFighting currently plays AudioClipEnum.UI_ENERGY_FULL when a Self-camp hero's fury is full. The attack sound switch picks, by RankerTypeEnum, between ATK_1 and BOW_ATK for bows, CHUANG_ATK_1 and CHUANG_ATAK for guns, and DAO_ATK_1 and DAO_ATK for horses. Then it hands the choice to AudioManager.Instance.AtkSound. Those ids probably point at an older clip set. The audio ids elsewhere are being reorganised, so I'm moving these calls to the battle-specific members BATTLE_FURY_FULL and the per-type GONG_G/GONG_GBAOJI, BU_G/BU_GBAOJI and QI_G/QI_GBAOJI pairs. I'm not adding new constants here: the AudioClipEnum members already say what they are.

The structure stays the same. The fury cue is still gated on heroCamps == Camps.Self, and each type still picks its crit or normal clip from attackInfo.isCrit. The existing comment says isCrit is only set later in BeAttacked, so at this point it reads false. I'm leaving that timing as it is. I still need to confirm the new enum members exist and map to real clips in AudioManager. A test should check that each ranker type passes the expected normal clip id to AtkSound, and that the fury cue fires only for the Self camp.